When the pause menu is closed, the game always sets time back to normal speed, even if the level has already ended and time was frozen on purpose. A finished level should stay frozen after the player resumes from pause.

At present, the pause handler forces Time.timeScale to 0 on every frame while pause is true. Once pause goes false, it restores timeScale to 1 whenever it finds timeScale at 0. That check cannot tell a freeze caused by pausing from a freeze caused by the level ending. So if the player pauses after the end-of-level state, or the level ends while paused, pressing resume starts the game running again behind the end screen.

The end-of-level component on the same object, endGameSC, already exposes an endGame flag. The smallest fix is to also require that endGame is false before restoring timeScale to 1. I would rather do that than have the end logic set timeScale again each frame, because these two freezes would fight each other. The lookup assumes endGameSC sits on the same GameObject as this script. If it is missing, GetComponent returns null and the condition throws, so that needs checking. I will also update the pause comment. A test should end a level, pause, resume, and check that timeScale stays 0. A second test should check that a normal resume still returns timeScale to 1.